The resource accessor methods in ResourceStrings2 have numbered names such as GetString84, GetString32 and GetString33. They also look up numbered resource keys. Anyone reading the equalizer reset confirmations, or any other dialog, cannot tell which text is shown without opening the resource file. The accessors and their resource keys should have names that describe their content, for example the warning caption and the reset questions. Callers should then read clearly and stay easy to maintain. What users see must stay the same.

In EqualizerViewModel3, the reset paths show a Yes/No confirmation before acting: ResetSelectedBand, ResetFrequencies, ResetQ and ResetGains. Each bails out on No unless Disable_Preset_Popup is set, and ResetFrequencies, ResetQ and ResetGains also require confirm to be true. All four take their caption from ResourceStrings2.GetString84(). ResetFrequencies and ResetQ take their message bodies from GetString32() and GetString33(). Nothing in the call site says these are a "Warning" caption and questions about resetting frequencies and Q. The numbering gives the reader no hint at all.

I'm renaming the accessors in ResourceStrings2 to meaningful names: Warning, ResetFrequenciesQuestion, ResetQQuestion, and likewise Error, AutoTuneQuestion and the log section headers used in FileMenuViewModel. The resource key each accessor passes to GetString gets the same new name. That means the .resx entries have to be renamed in step, including every culture-specific resource file. A missing key would make ResourceManager return null, so a dialog would show a blank caption or message. Those resource files still need a check. The StringTable.Get calls with numeric ids in ResetSelectedBand and ResetGains belong to a separate lookup table. I'm leaving them as they are, because their text is unclear to me and I won't guess a name for it. Only the ResourceStrings2 caption in those two calls changes.

This is a rename only. The conditions, buttons and early returns stay identical. Every former caller of the old GetStringNN names must move to the new names, or the build fails, and the compiler will catch any I miss. A useful test loads each renamed accessor under each shipped culture and asserts it returns a non-null string. That pins down the key/resource correspondence.